In AppendAmshaGana, the two counters that walk the PaadaMatreSwarropa table have names that hide what they do. `j` is really the row index, one row per line of the verse, wrapping back to the first row. `PaadaMatreCount0` reads like a mark count but is actually the column index of the current group name. That makes the group-end marking logic hard to follow and easy to break. I want these counters renamed so the table indexing reads plainly as row and column, with no change in behaviour. This fits the wider naming cleanup going on across the project.

Right now AppendAmshaGana goes through the verse line by line. For each line it resets `PaadaMatreCount0` to zero and reads `PaadaMatreSwarropa[j, PaadaMatreCount0]` to find the first group name. It turns that name into the number of marks it needs: BrahmaGana, VishnuGana or RudraGana, 1 for ಗುರು or ಲಘು, and 100 for anything else. As marks add up it flags the group's last syllable. It then bumps `PaadaMatreCount0` and re-reads the name only while the index is below `GetLength(1)`, so the last name carries over for any extra syllables. After each line, `j` goes up and wraps to 0 once it reaches `GetLength(0)`. Nothing here is broken. The problem is only that `PaadaMatreCount0` sounds like a count of marks, which clashes with `matrecount` and `PaadaMatreCountNeeded` right beside it, and `j` says nothing at all.

I'm renaming `j` to `RowNdx` and `PaadaMatreCount0` to `ColumnNdx`. That matches the two dimensions that `GetLength(0)` and `GetLength(1)` already check against. I thought about renaming after verse and group instead, but row and column match how the array is declared and indexed. Someone reading the bounds checks sees at once which dimension is which. `i` and the other locals stay as they are, since their meaning is already clear from context.

The rename has to reach every use: the declaration, the reset for each line, both indexing reads, the increment, the column bounds check, and the row increment and wrap. If any one is missed the code won't compile, so leftovers are easy to find. Some cases need to behave exactly as before: more lines than rows, which wraps to row 0; more groups than columns, which keeps the last name; and a null or empty cell, which gives 100. A test should take a small table and a verse longer than it, then check that the same syllables get IsGanadaKoneyakshara set before and after the rename.